When a user adds a new shape, the scene tree shows only the default name its type gives it, such as "Cone" or "Rigid cylinder". A scene with several cones then has several identical entries, and the only way to tell them apart is to click each one. The add-item panel should let the user type a label for the new shape, and the tree should show that label. If the box is left empty, the shape should keep its usual default name, so existing habits and scenes are unaffected.

The add handler already builds the new shape and tries to set its "color" attribute from ddNewColor. The label the tree shows probably comes from what the shape's constructor writes into its attributes, so there is no path for user text today. I am adding a txtNewLbl text box. When it is not empty, its text goes into newShape.attrNoInherit["label"]. I am using attrNoInherit and not attr on purpose. A label names one shape, and it should not be passed down to the children that get added later under this one. Colour is different: it is meant to cascade to children, so it stays in attr.

The empty case matters most. An empty box must not overwrite the label, or every unlabelled shape would show a blank node. So the assignment is guarded by a check that the text is not "". I should still check whether whitespace-only input needs trimming. For now I am leaving it as is, since the box takes exactly what the user typed.

In the tests, the Add helper gets an optional label parameter that defaults to "" and fills txtNewLbl before the tab is chosen. The theory then also checks the text of the selected tree node. Most rows pass "" and expect the type's default text ("Quad", "Cube", "Sphere", "Cone", "Cylinder", "Rigid cylinder"), which pins down that the defaults survive. One row passes "Tower" for a rigid cone and expects "Tower", which proves the typed label reaches the tree. I also need to confirm that the tree node text is read from the label attribute when the node is created. If it is cached earlier, the label would have to be set before the node is built.